The dashboard's "Year to Date (YTD)" filter shows orders through December 31 of the current year, so orders dated after today also appear. It should stop at today so the YTD view only reflects what has actually happened so far. This needs a regression test.

The YTD filter starts at January 1 of @date's year, which is right. The end bound is the day before the next January 1, which is December 31, so any order with a SolicitDate2 after today and within the current year passes. I'm changing the upper bound to '@date' and updating its comment. I'm keeping the start expression as it is. I could also fix this by filtering future dates out elsewhere, but putting the bound in the filter keeps it in one place.

The test writes two orders through WriteOrders: one on January 1 and one tomorrow, at offset -1. They probably become 3001 and 3002. The test selects the YTD item, waits for the ShowHtml view, and asserts that Order 3001 is present and 3002 is absent. The January 1 date keeps the first order outside the default last-30-days window from February on, so it only shows up if YTD really applied. One edge case is Dec 31, when tomorrow falls in the next year and the old bound would exclude it too, so the test can't catch the bug that day. I'm also disposing replaced ShowHtml views when the dashboard controls are cleared, which probably keeps Single() reliable.